Several methods in the firmware-update form use throwaway local names like anString, wIndex, nCount1, x, j, result1, temp1/temp2, i/j, tempv1–tempv3, pageIndex and MagicVar. These names say nothing about what the values hold: a device-name buffer, the index of the checked list row, a device count, message box options, a sector index, a de-duplicated sector list, address range bounds, page numbers and a maximum path length. Readers have to trace every use to understand the logic. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is today.

The form's device discovery, port selection, file loading, sector mapping and SLIB page handling all work, but their locals are hard to read. The device-list query fills a DeviceNameInfo called anString. The checked-row search in the DFU branch leaves wIndex behind, and that index then selects from m_lsCCom. The device-count probe uses nCount1. OpenDownloadFile passes an options value named x to every MessageBox.Show. The sector routine collects j into a list and de-duplicates it into result1. The address display builds ranges from temp1 and temp2. In InitSlibPage, j is the first usable page (4 when m_IPageSize is 1024, otherwise 2) and i counts pages from it. The page-word decoder splits uiPageInfo into tempv1, tempv2 and tempv3. The path shortener compares lengths against MagicVar, which is 53. None of these is wrong. They just hide intent.

I only want to rename, so each name should describe its role. The buffer becomes deviceNames. The row index becomes checkedIndex, and the existing comment about it ending at Items.Count has to use the new name too. The count becomes deviceCount, x becomes options, j becomes sectorIndex, result1 becomes distinctSectors, and temp1 and temp2 become rangeStart and rangeEnd. In InitSlibPage, i becomes pageNum and j becomes firstPage. In the decoder, the three fields become startPage, startDataPage and endPage, matching the bit layout the comment already gives, and pageIndex becomes firstPage so it lines up with InitSlibPage. MagicVar becomes maxLen. I'm keeping it a local const, since pulling it up to class level would widen the change for no gain.

Some names are not safe to reuse. In the decoder, the fields m_SlibStartPage and friends already exist, but the locals startPage, startDataPage and endPage don't clash because of the m_ prefix. Reusing the name firstPage in two separate methods is fine. In the first device-list method I rename only anString and leave ATDeviceNumber, VIDList, PIDList, serialString and itemIndex alone. I also leave iIndex and iOver in the path shortener, because they are readable enough and out of scope.

Some oddities I see and choose not to touch. In the decoder, the three values are reduced by firstPage after the fields are already assigned, and are never used afterwards. That is dead arithmetic, but removing it is a separate decision from naming. The Chinese comments stay as they are. The checked-row logic keeps its current bounds: with no row checked, the index ends at Items.Count and is rejected only when m_lsCCom.Count <= checkedIndex. I'm not changing those comparisons.

Because these are locals, nothing outside the file depends on them. The out parameters passed to ATBLLIB.ATBL_GetATDeviceList bind by position, so the native call is unaffected. I still need to make sure I hit every use of each renamed name. That means all three InitSlibPage loops, which each reset pageNum = firstPage and increment it on both the 1K and non-1K sector paths, and all three MessageBox.Show calls. Missing one would either fail to compile or, if an outer name of the same spelling exists, silently bind to the wrong variable. For i and j in InitSlibPage I need to check the elided loop bodies for inner loop variables that share those names.

Tests should pin down that behaviour is identical. Decoding 0x02803005 should still give start 5, data 6 and end 10 in the m_Slib fields. Contiguous parts should merge into one address range, and a gap should close the range in the display string. Duplicate sector indices should collapse in first-seen order. Selecting a checked row should still pick the matching m_lsCCom entry. A path longer than 53 characters should still be shortened the same way.